Resolving a short (8.3) path to its long form breaks when the long form is longer than MAX_PATH (260). The call is treated as a success, but the result is not the correct path. Deep paths, such as those in a sync folder, need to resolve correctly whatever their length.

Right now I allocate a StringBuilder of MAX_PATH, call GetLongPathName once, and only check for a return of 0. A nonzero return is taken as the length of the result. When the buffer is too small, though, the API returns the size it needs, with the terminator counted. It does not return the length written, so a too-long path gets past the zero check and the result read from the builder is probably empty or wrong.

The fix is to keep the first call at MAX_PATH, which covers the common case. If the return is larger than the builder's capacity, I set the capacity to that size and call again. I considered always allocating the largest possible buffer, but that is wasteful on every call. The zero check then runs on the final length, so a failure on either call still throws through ThrowExceptionForHR. A test should take a path whose long form is over 260 characters and reach it through a short-name component. It should check that the full long path comes back unchanged.